In the voyage estimation window, several dialogs do nothing when they close. The three dialogs that end in ShowDialog, the bunker simulator, the "Others" dialog and the vessel dialog all close without updating anything. Edits made there are lost or never show in the estimate. Confirmed changes should be written back to the voyage, and the figures should recalculate once each dialog closes.

Right now every one of these dialogs wires up a Closed handler whose body is empty. The user can change values in the bunker simulator, the Others dialog (which works on a clone of voyageVM.VoyageData.Others) or the vessel dialog, and none of it reaches the voyage view model. The three earlier windows also never ask the view model to recompute, so the results stay stale. The cause is simply that the handlers were left unfilled.

For the first three windows I'll call viewModel.Calculate() on close. I'm not checking DialogResult there, because the window may edit shared data directly, and recalculating too often is harmless. The bunker simulator and the Others dialog work on copies, so I'll apply their data only when DialogResult == true. That way Cancel leaves the voyage as it was. I'm putting the copy-back logic in small helper objects, BunkerSimulatorBinding and OtherDataBinding, that hold voyageVM and the dialog. This keeps the anonymous delegates short and avoids capture problems. The vessel dialog goes through ApplyAddVessel(voyageVM, dialog). I still need to check whether that method checks DialogResult itself. Probably these helpers also have to trigger a recalculation, and I should confirm that they do. Tests should cover three things: accepting a dialog changes the voyage data, cancelling leaves it unchanged, and closing any of the three windows refreshes the computed results.